Several tests each repeat the same start-up by hand: loading the shipped config, loading the Spring objects, opening the login session, and preparing and initializing the module catalogue with plugin paths pointed at the test host's folder. The copies drift apart, for example in the order of the first steps. All tests should sign in and load modules the same way, from one place.

Right now the ticket test does its own setup. It loads LocalEnv from Brivalin.exe.config and then the Spring config. It opens the session with LoginForm.OpenSession and calls Program.LoadSessionConfigs. Then it rewrites each AppPlugin DllPath to an absolute URI under the base directory and calls ModuleManager.Initialize. SessionTests has a private SignIn doing the first three steps, and the login-session test repeats the whole chain. The AfterLogin constructor does the same work in another order, opening the session before the Spring load. I will make AfterLogin expose a static SignIn and a static Modules, with Modules returning the ModuleConfig for callers that iterate it, and have the constructor call SignIn.

This fixes one order everywhere: environment, then Spring, then session. That means the AfterLogin constructor's order changes, so its dependent tests need a rerun. The DllPath comment belongs beside the shared rewrite, since ClassUtil probably resolves relative paths under the start folder, which here is the test host's. After the move, the ticket test no longer needs System.IO or Brivalin.Frame.Login. Afterwards the existing tests should still pass unchanged: the ticket flow, the module-creation check, and the session tests.